FacilityModel still has a set of short, meaningless aliases such as cc(), cP(), a(), co(), A() and EW(). Callers in the drawing code, the gauge and planning view hosts and the debugging command use them instead of the descriptive accessors. Nobody can tell from the call site what these calls fetch or store. Callers should use the descriptive names, and the unused cryptic aliases should go, so the model's surface is readable. Behaviour must not change.

In this drawing file the code still calls entity.cc() to reach the token definition collection. FacilityModel shows cc() is only an alias for GetTokenDefinitions(), in a group of short-named pass-throughs that sit beside descriptive accessors. The same file uses cP() to read the facility's secondary context and a((IErrorTracker)…) to store it. That happens twice: once when flow graphics are drawn for a new entity, and once when a runner's facility picks up the parent facility's ExternalInfo container. I am removing the short aliases from FacilityModel, so every caller has to move to the long names. Here that means GetTokenDefinitions, GetSecondaryContext and SetSecondaryContext. The view hosts elsewhere move the same way to GetPrimaryContext/SetPrimaryContext and GetSecondaryContext/SetSecondaryContext, and EW() becomes IsDebuggingEnabled().

I am renaming, not adding wrappers. Keeping both spellings is exactly what made the surface confusing. Removing the aliases lets the compiler find every remaining caller.

The lazy-create logic has to stay exactly as it is. If GetSecondaryContext returns null, a new ExternalInfo is built and attached, so later calls reuse it. In the runner path the target container is still created even when the FPg option flag skips the copy. The cast to FacilityModel on entity stays. Before dropping each alias I still need to search for callers in other files, including any that reach them through interfaces. A test should confirm that a second call reuses the same ExternalInfo instance, and that token definition names such as "FreeSpaceSteeringToken" still get added.